The console runner only prints texts that changed after each command. When a command opens or closes a menu, shows a blocker or a highlight, or destroys something, the output says nothing about it, so a transcript cannot show what the player would actually see. Objects also cannot start visible. Every blank child is created hidden, so tests have to switch blockers and highlights on by hand before they can check anything. The runner should report objects that are shown, hidden or gone, and GameData should be able to mark an object as shown at start. Separately, the purchase-cash command should not be callable from the console, because purchases only come from the store and the store does not run there.

Right now `Fill` gives every object or component field a new blank child named after the field and always calls `SetActive(false)` on it. GameData has no way to say that something starts visible. That is why the business test turns `businessBlocker` on itself and the menu test turns `associatedHighlight` on itself, when the data should be doing it. The only change report is the public `ChangedTexts`. It keeps `shownTexts` and returns "parent/name: value" for each text whose value moved. Visibility changes are never reported anywhere.

For the start state, I'll read an optional `shown` attribute from the field's data element. Casting the `XAttribute` to `bool?` gives null when the attribute is missing, and with `?? false` the current default of inactive stays in place. The null-conditional covers fields that have no data element at all. GameData probably needs `shown="true"` on the business blocker and the menu highlight so the tests can assert those states instead of setting them. I still need to check that.

For reporting, I'll keep a snapshot keyed by `GameObject` that holds a label and `activeSelf`. It covers only the roots and their direct children. Walking every descendant would flood the output with internals the player never thinks of as separate things. Each call builds a fresh snapshot and compares it with the previous one. A known object whose state flipped is reported as shown or hidden. An object that wasn't there before is reported only if it is shown, so a spawned copy appears once it becomes visible rather than as soon as it exists. Anything in the old snapshot but missing from the new one is reported as gone. That catches destroyed objects, and probably reparented ones too. I'm using `activeSelf`, not whether the object is active in the hierarchy. So hiding a parent does not also report each of its children as hidden unless they were switched off themselves. The order of lines follows the insertion order of the new dictionary, which is each root followed by its direct children. That holds in practice when nothing has been removed, but it isn't a formal guarantee.

Texts and objects get one public entry point, `Changes`, which lists text lines first and then object lines. `ChangedTexts` becomes private. I'll also take a first object snapshot right after the scene finishes sending its setup messages to the roots. Otherwise the first call would list every visible object as newly shown. The console start file has to switch both of its calls to `Changes`, and its header comment should say that it now prints objects shown, hidden or destroyed.

In `Run`, I'll refuse the target `Master.AddCashFromPurchase` outright with an `InvalidOperationException` explaining that purchases come only from the store. Cash from a purchase should only come through the store's purchase path, and the console must not be able to trigger that path by name.

The tests should pin down three things. The blocker and highlight start active because of the data alone. After flushing with one `Changes` call, `Menu.Close` yields exactly "Menu: hidden" followed by "Menu/associatedHighlight: hidden". Running `Master.AddCashFromPurchase 100` leaves cash at zero, while a real `PurchaseProduct` still credits it.